Ice and concrete tile chances come out slightly higher than configured. A 30% setting actually hits 31 times out of 101, and 10% hits 11 out of 101. The roll should hit exactly the configured percentage, so designers get the odds they set.

Both the ice and concrete status checks roll Random.Range(0, 101), which gives 0 to 100 inclusive, and accept when the roll is at or under currentPercentage. That makes p+1 winning values out of 101, so every non-zero setting below 100 is inflated. The existing comment even records the 31-in-101 result. The cleanest fix is to roll 0 to 99 with Random.Range(0, 100) and accept strictly below the percentage. That gives exactly p out of 100. Adjusting only the comparison would still leave a 101-value range. The currentPercentage > 0 guard stays. With the new roll it is redundant for zero, but it also short-circuits the roll. At 100 every roll passes.

The stale comment has to change with the code. The tile generation tests describe the roll and assert expected ice and concrete rates, so their defaults comment and expected values need recomputing. Level 10 ice becomes 10/100 halved to 0.05, and the level 30 values drop to match. The tests should pin those exact rates.